The API client helper that posts to the web API raises compiler and analyzer warnings and reads inconsistently with the rest of the codebase. The warnings are unused exception variables in catch blocks, a local variable named like a private field, the `Object` alias instead of `object`, and fully qualified type names where the short name already resolves. The warnings drown out real ones in the build output and make the file harder to read. I want the file tidied so it builds without these warnings and matches the project's style, with no change in how requests are sent or how results come back.

`PostToApi` reads the `WebApiURL` app setting into a local called `_baseUrl` and builds an `HttpClient` with a 20-minute timeout. It then sends GET, POST (JSON or form-encoded), PUT or DELETE depending on `methodType`. Any exception in that path falls into `catch (Exception ex)` and turns into an empty string. The response-parsing code further down has the same `catch (Exception ex)` returning null. In both places `ex` is declared and never used, so the compiler warns about an unused variable. The local's leading underscore reads like a field and trips the naming rules. The rest is noise: `Object` in the signature, `Newtonsoft.Json.JsonConvert`, `ApiEntity.ResponseType.ApplicationUrlEncoded` and `System.Collections.Generic.List<string>` are all spelled out in full. The same method already uses `ResponseType.ApplicationJson` and `KeyValuePair<string, string>` unqualified, so those namespaces are evidently in scope.

The cause is accumulated style drift, not a logic fault. I'll keep this pass strictly non-behavioural. I'll rename `_baseUrl` to `baseUrl` everywhere it is used, including the DELETE branch where it is concatenated with `serviceName`. I'll also update the comment that tells callers the base URL must end with "/", so it names the right variable. Both catch clauses become bare `catch (Exception)`. Using a plain `catch` would also silence the warning. Keeping the type makes the catch clearly stay as broad as it was, and it doesn't invite a wider rewrite of the error handling. That rewrite is a separate discussion and not part of this.

For the short names, I need to confirm that a `using Newtonsoft.Json;` directive is present before dropping the prefix on `JsonConvert`. I also need to check that `ResponseType` resolves to the same type as `ApiEntity.ResponseType`, with no second `ResponseType` in scope. The unqualified `ResponseType.ApplicationJson` a few lines earlier strongly suggests both are fine. Switching `Object` to `object` is just the keyword alias for the same type, so callers and overload resolution are unaffected.

The same tidy-up fits elsewhere in the solution. That includes redundant `System.IO.Path` qualifications, a stray `return; ;`, a quadruple-slash comment, and a couple of single-use temporaries that can be inlined. Those are independent edits and don't touch this method's contract.

No new test is needed for semantics, because nothing observable changes. The existing tests should still pass as they are. Those are the round trip through GET, POST, PUT and DELETE, the url-encoded POST with a CSR key/value pair, and the server-down case that expects an empty string. The tests compare `Status` against bare integers. They would probably read better against named success and failure values, if the project has them. The main verification is a clean build with the unused-variable and naming warnings gone from this file.